A BitmapPropertySet that comes back from native code cannot be used properly from C#. No constructor takes an object reference, so the marshaling path has nothing to wrap a native BitmapPropertySet with. The class also declares that it implements the non-generic IEnumerable, but it only offers the generic GetEnumerator. Because of that, a plain foreach or a LINQ call through the non-generic interface does not work. Callers need to receive a BitmapPropertySet, for example from BitmapPropertiesView.GetPropertiesAsync, and enumerate its string/BitmapTypedValue pairs through either interface.

Right now BitmapPropertySet implements the non-generic IEnumerable along with ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its GetEnumerator returns the typed enumerator of KeyValuePair<string, BitmapTypedValue> by calling AsInternal with an InterfaceTag for the generic IEnumerable. The ThisPtr comment says it uses _inner when that is set, but nothing in the class gives it a way to receive an object reference. The generic-only GetEnumerator also does not satisfy IEnumerable.GetEnumerator by itself, so that member is missing.

I'm adding an internal constructor that takes an IObjectReference. It stores in _inner the reference queried via As for the IID of the helper type of IDictionary<string, BitmapTypedValue>. It also sets up _lazyInterfaces. The pattern is the one I'm applying to BitmapPropertiesView, BitmapTransform, BitmapEncoder and BitmapProperties. Those classes each hold a lazy _default interface, but BitmapPropertySet has no interface of its own to use as a default. So I skip _defaultLazy here and register one Lazy entry for the generic IEnumerable, keyed by its type and built by CreateEnumerableInterface. The class is sealed, so IsOverridableInterface simply returns false. I'm choosing the lazy dictionary over eager casts because most wrappers only ever reach one view. Building the views on first use keeps marshaling cheap.

The non-generic member becomes an explicit IEnumerable.GetEnumerator that forwards to the generic one. This way both enumeration paths share the same native iteration. I still need to confirm that CreateEnumerableInterface exists in the partial class or its generated companion. I also need to check that AsInternal resolves through _lazyInterfaces for the IEnumerable tag. The marshaler for BitmapPropertySet probably has to call this new constructor, and that needs a look as well.

A test should take a BitmapPropertySet returned by GetPropertiesAsync and enumerate it through both the generic and the non-generic IEnumerable. It should check that the same keys come out both ways. It should also check that two wrappers over the same native pointer compare equal through ThisPtr.